Preparing a post photo for upload fails to build. The call that saves the image passes its size limits under the argument names `quality` and `fileSize`, which the media library's upload-save method does not have. The photo still needs to be limited to 720 pixels wide and one megabyte before hashing and upload.

Right now the photo path in the posts utility resolves the photo first: it downloads it as temporary media when there is no `LocalImageItem`. Then it calls `_mediaLibrary.SaveMediaForUploadAsync` with named arguments `quality: 720` and `fileSize: oneMegabyte`, followed by the cancellation token. The `IMediaLibrary` overload that limits output names these parameters `maxWidth` and `maxBytesSize`, so the named call cannot bind. Its documentation shows that 720 is meant as a width cap, not a quality value.

The fix is to rename the arguments to `maxWidth: 720` and `maxBytesSize: oneMegabyte` and keep the values. I am also making `progressCallback` default to null on both interface overloads. That lets this call stop after the cancellation token without passing a dummy callback, and it matches the `?.Invoke` handling in the binary search code.

Implementations of `IMediaLibrary` probably need the same default so that calls through concrete types behave the same. I still need to check that. A test should pin that a saved photo comes out at most 720 wide and at most one megabyte.